The program root only fetches the network interfaces and holds address settings. Nothing starts the main menu, moves the player into a match, or brings them back afterwards, so the menu screens (shop, news banner, 3D character, Google Play purchases) cannot run. The root should survive scene changes and switch between the menu and game scenes. It should run the menu while the menu scene is active and shut it down cleanly on leaving. It should let other code join the realtime match, send analytics events, and read the validation result of the last match.

Today the root is a MonoBehaviour with static state: the lobby and game network interfaces and the state-server stack, set through InitNetworkInterfaces, plus a log handler. It has no lifecycle of its own. It doesn't persist across scene loads and doesn't drive any menu logic. The new menu pieces (Shop, NewsManager, Character3d, GooglePurchaseManager) all hang off a MainMenuManager that needs the lobby network, so something long-lived has to own it and tick it.

I'll make the root the owner. In Awake it resets its pending-scene and menu-manager fields, calls DontDestroyOnLoad and subscribes to SceneManager.sceneLoaded. OnDestroy unsubscribes. I won't make the menu manager its own MonoBehaviour in the menu scene. It needs the lobby network injected, and it must be torn down deliberately before the scene goes away. Keeping it a plain object created and updated from the root's Update gives one place to decide when it exists. The root creates it only when there is none yet, the lobby network is set, no load is in progress and the active scene is the menu scene. Then it forwards Update to it every frame.

Scene switching goes through one static LoadScene path with a pending-scene guard. A second request while a load is running is ignored, and the guard clears in the sceneLoaded callback. Before loading, the current menu manager is stopped and dropped, so it can't tick against a scene that is being unloaded. Loading the menu then builds a fresh manager on a later frame. Joining the realtime match connects the game network with the lobby's MatchInfo, and only while its status is Disconnected, so repeated calls don't reconnect. Analytics events pass straight through to the lobby network. The last match's validation status is exposed read-only. I still need to check how it gets assigned, since its setter is private to this class.

Two edge cases still need a look. If the scene holding the root object is loaded again, a second persistent root could appear, and both would subscribe and reset the statics. The menu manager's Stop also has to release its views and callbacks. Tests should cover three things. A second load request is ignored until sceneLoaded fires. Exactly one menu manager exists while the menu scene is active, and it is stopped when leaving. Connecting is a no-op unless the game network is disconnected.